The connectivity layer has no way to list a computer's interfaces or the instruments on them, to send a command to an instrument and read back its reply, or to see which LAN instruments announce themselves. Callers need these to build discovery and instrument identification, so the operations should exist with a stable shape now.

Today this class only reports VISA status: the lookup ends by clearing statusInfo and returning AgilentVisaStatus.NotInstalled, and the rest is about the Agilent 488 enable state and the gpib-32.dll names. I want four static entry points. FindInterfaces returns "NAME TYPE" strings such as "GPIB0 GPIB". FindResources gives the VISA addresses on an interface. Query sends a command and returns the answer. AnnouncedLanInstruments lists the addresses seen through mDNS. In this environment VISA counts as not installed, so each one returns the empty answer: an empty array, and null from Query when nothing responds. That keeps callers from handling exceptions and matches the NotInstalled result. Plain string arrays and strings keep the surface free of VISA types.

A companion helper stops resolving its install root through Application.ExecutablePath and uses AppDomain.CurrentDomain.BaseDirectory instead, which drops the System.Windows.Forms dependency for non-UI callers. Tests should confirm that the arrays are empty and never null, and that Query returns null.